In the shoe-shine minigame, the only way to ring the bell is to tap the small bell model itself, and nothing on screen tells the player to rub the shoe during the polish step. The bell should also get an on-screen button that grows in shortly after the minigame starts. The polish step should show a "Rub!" indicator. Both should go away once the shoe is done.

Right now the ShoeShine test waits about two seconds for the camera to settle and then taps "ShoeShine/Bell" directly. After that it drags LaceSlider and rubs the shoe. In the station setup, the bell's TapGesture has only a small BoxCollider, and the shoe's polish gesture only has its dirt material and PolishAmount. The gestures probably already support a ButtonPrefab with a ButtonDelay, and an IndicatorPrefab with IndicatorText, so I plan to set those fields and not build special UI for this one station. That still needs a check in the gesture classes. The bell gets the TapButton prefab with a delay of 1, and the shoe gets the PolishIndicator prefab with the text "Rub!".

The test should pin down the timing and the cleanup. The button should exist at zero scale as soon as the minigame starts, and it should reach full scale after the two-second wait, which is past its delay. Tapping the button, not the bell, should complete the TapGesture. After the drag, the indicator under InGameUICanvas's StockIndicatorParent should read "Rub!". Once the product is on the tray, both the button and the indicator should be gone.